The cleanup assertion at the end of the station-deletion test is one large SQL statement that adds thirteen separate COUNT(*) subqueries and compares the result, as text, against "0". It is hard to read, and adding or removing a checked table means editing fragile string arithmetic. I want the same check kept: after deleting station 1707 and its dispenser, no related rows remain in any of the listed tables. But it should be written so the list of tables is easy to scan and change, and the comparison should be numeric, not a string match.

Right now the test builds one SQL expression that adds up COUNT(*) subqueries for Venta, PagoVenta, VentaCanastilla, Turno, TurnoTotales, ConsignacionTurno, Paquete, AlturasTanque, AforoTanque, Grado, Posicion, Dispensador and Isla. It interpolates idTurno and tanque into the string, then asserts that Sql(...).ToString() equals "0". Six of these tables filter by IdEstacion = 1707. The rest use their own column: IdTurno, Topic, IdTanque or IdDispensador. Because the filter is repeated in every subquery, it is noisy, and the string comparison depends on how the scalar is formatted.

I'll turn this into an array of table specs. When a table filters by station, the entry is just the table name. Any other entry carries its own WHERE clause. When I build each query I check whether the spec contains a space. If it does, the spec is used as written. If not, " WHERE IdEstacion = 1707" is appended. Each COUNT(*) runs on its own, goes through Convert.ToInt64, and gets summed with LINQ Sum, and the total is compared with 0L. That means the file needs System.Linq in scope. I expect it is already there, but I'll check. Thirteen small queries are slower than one, but in a test the clarity is worth it.

The edge case is the space heuristic. Every bare name has to be one word, and every custom entry needs a space. All thirteen names qualify. The set of tables and their filters must stay the same, so the test still pins down the full cascade that EliminarDispensador and EliminarByIdEstacion are supposed to clean up.